The legacy registration command's execute handler still checks the old registration state names and sets the old activation status from galvadex.Utils. It needs to work with the renamed states and the legacy status enum, so the register and confirm flows keep working after the rename.

Right now OnExecute branches on RegistrationState.REGISTER to run the password-match check. It also checks RegistrationState.CONFIRM to keep the dialog open while it marks the CActivation status as galvadex.Utils.EMail2ActStatus.REGISTER_PENDING. The registration states are now FullRegistration and PendingRegistration across the add-in. The activation status the legacy code compares against is galvadex.Client.COMAddin.OL.Legacy.EMail2ActStatus, whose pending value is e2asPendingRegistration. So this command's branches would not compile or would not match.

I'll map the names one-to-one. REGISTER becomes FullRegistration and CONFIRM becomes PendingRegistration. REGISTER_PENDING becomes the legacy e2asPendingRegistration, which is the same value the new workflow checks to move the form into PendingRegistration. The behaviour stays the same. The password check runs only on full registration, and the pending branch still leaves the dialog open and returns early. The null guard on the CActivation cast stays. A test should check that a full-registration form with mismatched passwords is rejected, and that the pending state sets e2asPendingRegistration on the activation without closing.